The backup list form is hard to read because its helper methods and locals have misleading or meaningless names. The constructor calls a method named like the Export button's click handler, and a comment has to warn that it is not one. A near-identical name with a trailing underscore sets the Export button state. The thread-pool worker and several locals use names like `Log4Net__SQlException` or `ProgressWatcher_`. Rename these so each one says what it does, keeping behaviour exactly as it is now: loading, export, the details view and back navigation.

Right now the constructor calls a parameterless `_buttonDPExport_Click()`. That method fills `_listViewDP` from `BackupOperations.GetAllBackupsForMachine` and then calls `_buttonDPExport_Click_()`, which sets whether Export is enabled based on whether the machine has any backups. The export work runs on the thread pool in `ExecuteMeInThreadPool_`. That method casts its state to `ProgressWatcher`, calls `BackupOperations.ExportBackup`, and reports Success or Failed through `OnOperationFinished`. On a `SqlException` it first passes the exception to `DatabaseExceptionHandling`. On any other exception it shows a `MessageBoxDP` via `Invoke` before reporting failure.

The trouble is only in the names. One method is named like an event handler but only loads data and sets the Export button state. Its sibling differs by a single trailing underscore and does something else. The constructor comment exists only to apologise for this. The locals `Log4Net__ByteArrayAttachment`, `Log4Net__SQlException`, `ProgressWatcher_` and `CloudMenuForm1` either suggest a link to logging that isn't there or shadow a type name with a confusing variant.

I'll name the methods after what they do: `LoadBackups`, `UpdateExportButtonState` and `ExportBackupInThreadPool`. The locals become `exportedFile`, `sqlException`, `progressWatcher` and `cloudMenuForm`. The constructor comment shrinks to a plain description, since the name now speaks for itself.

I considered folding the button-state update into the loader and dropping the separate method. I'm not doing that here. The existing comment says the state is set only after the list is loaded, and keeping two methods called in that order keeps that sequencing visible. The split may also leave room to refresh the state elsewhere later. I'm also leaving the real event handlers (`_buttonDPDetails_Click`, `_buttonDPBack_Click` and the others) alone. They follow the designer convention, and their wiring with `+=` is untouched.

The edge cases are about not breaking references. `ExecuteMeInThreadPool_` is referenced through a `WaitCallback` when queued, and that reference must change along with the method. Otherwise it won't compile, and nothing falls back silently. The same goes for the constructor's call and the loader's call to the button-state method. Both methods are private, and the change is confined to this file, so no other file should need updating. A quick search of the project for the old names is still worth doing in case something reaches them through reflection or a string. I don't expect that, but it costs little to check. The worker's `ProgressWatcher` local currently differs from its type only by a trailing underscore. Renaming it to camelCase `progressWatcher` keeps it distinct from the type `ProgressWatcher` without ambiguity. `backupStruct` is still a field assigned in the details handler, and the rename of the array local doesn't touch it.

Nothing observable should change. The same calls happen in the same order. The three outcome paths in the worker each still end with exactly one `OnOperationFinished`. The message box is still marshalled to the UI thread before the failure is reported, and the back button still opens `CloudMenuForm` with the same arguments.

For tests, the aim is to pin down behaviour that a rename could accidentally disturb. Opening the form for a machine with no backups should leave Export disabled, and with backups it should be enabled after the list appears. An export that succeeds, one that throws `SqlException`, and one that throws a generic exception should each close the wait box with the matching result, with the generic case showing the message first. The details view should open with the selected backup's data.